The order operation log page cannot make sense of entries written by the promotion actions. Item discounts and reductions, whole-order discounts, clearing round-off, member day or member price, and applying promotion activities each record a hand-written operation type string ("ItemManualReduce", "ClearRoundOff", "Use" plus a promo code, and so on). Those strings don't match the operation types the log page knows, so these entries can't be classified or found with its function filter. Every promotion action that logs should record a type from the shared operation-type set, so staff can audit discounts the same way as other order operations.

Today each public promo method in this service passes a free-form string down to SavePromoChangeAsync or ClearPromoByCodeAsync. The strings are invented per call site: "ItemManualReduce"/"ItemManualDiscount", "OrderManualDiscount"/"OrderManualReduce", "CancelOrderManualDiscount", "ClearRoundOff", "ClearMemberDay", "ClearMemberPrice", "UsePromoActivity". Worse, the cancel-item path uses promoCode.ToString(), and the quick-activity path builds "Use" + promoCode, so the stored value depends on enum member names of PromotionCode. None of these are guaranteed to match anything the log page recognises.

The cause is that the type is just a string. The log writer is meant to store the name of a LogOperationType, and the page resolves that name and filters by function. Any value outside that enum is effectively uncategorised. The fix is to make the parameter a LogOperationType on SavePromoChangeAsync and ClearPromoByCodeAsync, so the compiler forces every caller to pick a real member. I also need the using for DALLALIN.RMS.Models.ViewModels where the enum lives.

I could keep strings and just correct the literals, or add a mapping table from old strings to enum names. Both leave the door open for the same drift next time someone adds a promo action. Changing the signature is the smaller, stricter option, and it matches what the fee service and the consumption service are being switched to, so all order logs go through the same typed path down to AddOperationLogAsync. I still need to check how SavePromoChangeAsync hands the value on, so it ends up stored as the enum name.

Choosing members takes some judgement. Item reduce and discount map to SingleItemReduce and SingleItemDiscount. Whole-order rate and amount map to WholeOrderDiscount and WholeOrderReduce. Cancelling whole-order discount maps to CancelWholeOrderDiscount. Cancelling an item promo uses a ternary: PromotionCode.ItemManualDiscount gives CancelSingleItemDiscount, and anything else gives CancelSingleItemReduce. That is only correct if the cancel path is never called with another promo code, and I should confirm its callers. Member day and member price both collapse to ClearMemberActivity. Clearing auto round-off uses ManualRoundOff, which looks like the nearest existing member. Both the manual activity path and the quick-activity path use AddPromotionActivity. Some detail is lost in the type, but the operation name and content text still carry the specifics.

The behaviour around the type stays as it is. SavePromoChangeAsync still saves the shop cart first and returns early when onlyShopCart is true, so cart-only item promos still write no log. ClearPromoByCodeAsync still returns silently when nothing is removed. Operation names and content strings are unchanged. Other callers of these two private helpers in this class also have to be switched, and the compiler will flag any I miss.

Tests should pin down the stored operation type for each path. Applying an item reduce on ordered (non-cart) items should log SingleItemReduce's name. Cancelling an ItemManualDiscount versus an item reduce should log the two different cancel types. Clearing member day and member price should both log ClearMemberActivity. Clearing round-off should log ManualRoundOff. Whole-order discount and its cancel should log their types. A quick activity should log AddPromotionActivity. A cart-only item discount should produce no log row at all. Each stored value should parse back to a LogOperationType, which is the property the log page relies on.